The world boss data class is hard to read. Many locals carry generic names: counters and indices are called num or num2, and table rows are called dataById, dataById2 and dataById3. In GoToWanMoDao, for example, it is easy to mix up the boss's scene row with the player's current scene row. Give these locals names that say what they hold (index, damage, rank, respawn time, signed boss id, which table row). Behaviour, messages, network payloads and public signatures must stay exactly as they are. The class is touched often, and misreading these locals has real cost.

This is a readability pass on WorldBossData, and nothing about behaviour should move. Today several methods use placeholder names that hide intent. In the respawn-reset loop and in the refresh-type-3 update, the Tab_WorldBoss row looked up from m_DicWorldBossDataKeys[i] is called dataById. The merge loop over vList stores the key position in num. The attention removal stores its FindIndex result in num2. The damage update keeps the main player's damage in num. GetMainPlayerIndex counts with num. ExitSceneGotoWanMoDap unboxes its argument into num. The worst case is GoToWanMoDao, where dataById, dataById2 and dataById3 are three different rows: the boss, the boss's scene class and the player's current scene class.

I am choosing names from what each value is used for. The boss row becomes bossTab. The boss's scene-class row becomes bossSceneTab, and the current scene's row becomes curSceneTab. Both attention lookups become nAttentionIndex, to match the existing nBossId and nSceneId style. The merge index becomes nIndex and the player's damage becomes selfDamage. The counter in GetMainPlayerIndex becomes nRank, because the method returns the player's 0-based position in the stored ranking. In the type-3 update the computed value becomes respawnTime. In ExitSceneGotoWanMoDap it becomes signedBossId, because the sign carries meaning: GoToWanMoDao passes the id, or -1 times the id when isBoss is false. The receiver sends Mathf.Abs of it as BossId, and sends Type 1 when it is positive and 0 otherwise. The name should say that the sign matters.

I considered going further. I could collapse the Contains-then-IndexOf pair into one IndexOf call, or make the damage sort comparator return 0 on ties. I am not doing either. The existing comment on the sort already records that equal damages get no consistent order. Changing the comparator would change which units land in the top 5, so it would be a behaviour change and belongs in a separate task. The same applies to the unchecked GetDataById(curSceneClassId).Type access. It would throw if there were no row, but guarding it changes flow, so I leave it alone.

The comments that name a local have to follow the rename. The one in GetMainPlayerIndex mentions num, and the one in GoToWanMoDao about the null scene-class row mentions dataById2. Both are updated, so no comment points at a name that no longer exists. Lambda parameters, fields, method names and public signatures stay as they are. In the vList loop, the lambda `a => a.BossId == vData.BossId` still captures vData. nAttentionIndex is declared in two different methods, which is fine because each one is local to its own scope. id and serverID are already clear, so I keep them.

Since every edit is local to its method, nothing outside this file should need changes. Callers only see method names and parameters, and none of those change. Still, it is worth a quick search to confirm that nothing reflects on local names, which would be unusual.

For tests, the goal is to pin down unchanged behaviour. The merge loop should still replace an existing entry in place. GetMainPlayerIndex should return the 0-based position, or -1 when the player is absent. The damage update should record the player's damage even when the player falls outside the kept top entries. In the type-3 update, listed bosses should get -1 and the others the current server time plus 86400000. ExitSceneGotoWanMoDap should send the absolute id, with Type 1 for a positive value and 0 for a negative one. In GoToWanMoDao, the level-limit tip 1135 should still be driven by the boss scene's LevelLimit, and the exit prompt by the current scene's ExitTextID.